The window-lighting code for the city has grown hard to read and review. Its names are terse or misleading: the neighbour step tables are named as if they step rows and columns the wrong way around, the edge quad is called a staircase, and the haze index is called a layer when it is a column. The cell size is also a separate hard-coded number instead of following the city grid, so it could silently disagree with the map. I want clear, accurate names and a single source for the cell size, with no change in what gets built or drawn.

This class builds one mesh of window quads along every road-facing face of buildings at least 6 units tall, for rows 6 to 33 and columns 0 to 15 of the city grid. Each frame it recolours those quads depending on how far each window sits behind a moving front. It also places a 3 by 3 grid of haze sprites and a glowing street-edge quad at that front. The logic is fine. The trouble is that much of the naming either says nothing or says the wrong thing.

The worst case is the pair of offset tables DR and DC. The comment beside them already has to explain that DR steps c and DC steps r, so the names point the wrong way: DR is the x step and DC is the z step. Every later use reads as a row or column step when it is really a world-axis step. I'll call them dx and dz so the names match how the code uses them, building the normal from them and choosing between the x-facing and z-facing cases. The local GameObject staircase is really the StreetEdge quad, so edgeQuad fits. In the haze loop, layer is i % 3, which the comment calls a column, and the position maths uses it for the x offset, so column is the honest name. The other changes tidy the remaining short names. wz, wbr and wcol become windowZ, windowBright and windowColor, and their list builders become zList, brightList and colorList. ws is the per-window hash seed and becomes key. dist is a district id, not a distance, and becomes district. K becomes Rgb. MID is a local, not a constant, so it becomes mid.

The cell edge C is a private const set to a literal 6. The summary says it is the grid cell edge, which is exactly what CityMap models. If the map's cell size ever changed, these windows would drift off the building faces without any error. I'll define C from CityMap.Cell so there is one source of truth. Since this is a const initializer, CityMap.Cell has to be a compile-time constant of a type that converts to float. I still need to confirm it exists in that form and equals 6, so nothing moves. I considered inlining CityMap.Cell at every use instead of keeping the local C. But C shows up in many dense expressions, and the doc comment explains cell spans in terms of C, so keeping the short alias keeps those lines readable.

Other options the code suggests are out of scope here. I could pull the window-quad builder into its own method or swap the parallel arrays for a struct per window. Both would change structure, and I want this to be a pure rename that is easy to check. The comments that name the old identifiers also have to follow. The note about dx and dz stepping c and r now reads naturally, and the note explaining the i*4 vertex addressing should point to windowZ, not wz.

Edge cases are few, because behaviour must stay identical. Hash seeds, salts, gate thresholds, jitter and the sodium palette choice all stay as they are, so every window keeps its place, brightness and colour. The only real risk is a missed reference to an old name, which would fail to compile rather than misbehave. A shadowing risk also needs a look. The new locals dx, dz, key, district and column must not clash with anything else in scope, such as the loop variable k or the update-loop Color32 c.

A test should pin down that the built mesh is unchanged. Comparing vertex count, window count and the windowZ, brightness and colour arrays against a snapshot taken before the renames would catch any slip. A check that CityMap.Cell equals the old value of 6 would guard the geometry. Haze positions for a given front and time should also match the earlier values exactly.